The quality-switch label looks up its text in the loaded label list through an indirect route: the enum's hash code, plus redundant component and string casts. This makes it hard to see that the index is simply the enum's value. It should read clearly and behave exactly as before.

Right now, when GUI_Control.quality is "High" or "Low", GUI_QualitySwitch finds the UILabel on its game object. It sets the label's text from GUI_LabelReader.labels. The index is ((Enum)LabelText.High).GetHashCode(), which boxes the enum and relies on the hash code equalling the underlying integer. The result is also cast to string, and this is cast to Component before reaching gameObject. A direct (int) cast says what is meant, which is that enum order equals line order in the language file. It gives the same index without boxing. I am applying the same pattern across GUI_Label, GUI_SoundButtons, GUI_Storage and the tutorial scripts so that they stay consistent.

Dropping the (string) cast only compiles if labels already has a string element type. I should confirm that in GUI_LabelReader. Any quality value other than "High" or "Low" still leaves the text unchanged. A test should check that the High and Low labels resolve to the same entries as before.